The names used for database kinds and log contents are inconsistent, which makes the code harder to read and search. One content value spells its acronym in all caps while the matching localisation keys use normal casing. The server kind is cased differently from how MySQL is written elsewhere. The file-based kind is named after its engine even though what matters to the app is that the log is local rather than on a server. The enum members should be renamed to follow consistent .NET casing, and the local/server distinction should read clearly. Behaviour must not change.

Today the logbooks view model checks `DatabaseContent.Log4OM` in several places. It uses it in `CanImport`, in the two switch expressions that pick the localised description and item text, and in the guard at the top of `ImportSelectedAsync`. The localisation keys beside it already read `logs.dbLog4Om` and `logs.itemLog4Om`, so the enum member is the odd one out. When the view model builds a new `LogbookEntry` from a file path, it tags it `DatabaseKind.Sqlite`. The backup window compares against `DatabaseKind.Mysql`, and the logbook row compares against `DatabaseKind.Sqlite` to decide whether a log counts as current. I am renaming the members to `Log4Om`, `Local` and `MySql`. `Local` names what the code actually branches on: a log kept in a file path, as opposed to a server log that can fall back.

I could keep the old names and add aliases, but duplicate enum values make exhaustive switches and pattern matches confusing. A clean rename is better, and the compiler will flag every stale reference. The risk is in values that leave the process. If `DatabaseKind` or `DatabaseContent` is saved by name somewhere, such as settings JSON, logbook entries or backup metadata like `info.DatabaseKind`, then old files would stop deserialising or would read as a default. That still needs a look. If they are stored by name, a tolerant converter or an explicit mapping from the old names is needed. If they are stored as integers, the rename is harmless as long as the numeric order stays the same. The rename must also keep ordinal values where they matter.

Beyond this file, I have to update the enum definitions themselves and every switch or comparison elsewhere. That includes the logbook row's `IsCurrent` expression and the backup info text. Comments that still say "SQLite log" may be worth rewording. For tests, I want to confirm three things. `CanImport` is still true for Log4OM and HRD contents and false for others. A newly built entry gets the local kind. Previously saved settings or backups carrying the old kind and content names still load as the same values.